NPCs running their autonomous daily life never take a bath. When a bathtub is built within reach, an NPC should go and sit in it as part of its routine. While it is bathing, its worn outfit should be hidden so it looks undressed in the tub, and the outfit should come back afterwards.

Today the NPC life loop can sit on chairs, and the current activity is recorded in the ZDO under NpcLife.KAct with an "attach_chair" style value. It has no notion of a tub. I want a bath activity that reuses the chair attach path, probably by treating the bathtub piece's attach point like a seat. I'll tag the activity string with a new NpcLife.BathTag suffix so it is kept apart from ordinary sitting and the visual code can tell the two apart. That is simpler than adding a separate attach mechanism. The outfit has to be hidden on entering the bath and put back on leaving. I still need to check how armor visuals are rebuilt so the outfit isn't silently re-equipped mid-bath.

The test should place an NPC, turn its routine off, and confirm the tunic model (ArmorRagsChest) is present. It then builds a piece_bathtub, moves the player away to 0 -8, and waits 25. After that it asserts that KAct equals "attach_chair" plus BathTag, that the NPC sits exactly at (6, 32, 2), which is the tub's attach point, and that ArmorRagsChest is gone.